In SaveLesson in the Study screen, the Leitner-style box progression is written with bare integers 0 through 6 for the lesson's box. This makes the promotion order hard to read and easy to get out of sync with the other screens that interpret BoxId. The box numbers should be referred to by meaningful names, and the order and behaviour must stay exactly as they are now.

SaveLesson moves a lesson from box 0, 1 or 2 into box 3. It then steps 3 to 4, 4 to 5 and 5 to 6. From 6 it wraps back to 3 and increments StudyLoop. The numbers carry no meaning by themselves. Main's colour mapping, the days-until-review switch and the "already mastered" tip all test the same raw values, so a typo in one place would silently break the cycle. The switch in Main uses these values as case labels, so they have to be compile-time constants. I want named constants on Global (INITBOX, ALLBOX, WHITEBOX, YELLOWBOX, GREENBOX, BLUEBOX, PURPLEBOX) with the same values, and I'll replace the literals everywhere BoxId is compared.

I'm keeping the if/else chain rather than rewriting it as a switch or as "BoxId + 1 with wrap". That keeps the change purely a renaming with no behaviour change. The wrap from purple back to yellow and the StudyLoop increment stay as explicit branches. An unexpected BoxId still matches no branch and is left unchanged. A test should check each step: 0, 1 and 2 go to 3; 3 goes to 4; 4 goes to 5; 5 goes to 6; 6 goes to 3 with StudyLoop incremented by one.